The date-formatting code in the Functions class gives the calendar day of the month a different meaningless local name in every branch: value, value2, value3, value6. Anyone reading these formatters has to work out each time that the variable is just the zero-based day count plus one. I'd like the local that holds the day of the month to be named the same, descriptive way in every format branch and in the standalone formatter. The output for every format string must stay exactly as it is, since other code and users depend on it.

Each formatter in Functions derives years, month, days, hours and so on from a timestamp. It then builds a string according to a format key: "ddMMYYYY", "dd mm yyyy", "yyyy-MM-dd", a default that appends the time, and in the third method also "hh:mm:ss". In every branch that prints the day, a uint is computed as days + 1, because, as the existing comment says, days counts from zero inside the month. That local is then padded to two characters with '0'. The computation is the same everywhere, but the name varies: value in the first method and in the default cases, value2 for ISO order, value3 for the month-name format, value6 for the dotted format. Those suffixes say nothing and read like leftovers.

The fix is a pure rename. I'll call the local day in every place. Each occurrence lives inside its own braced case block, or alone in the body of the first method, so C# scoping lets the same name be reused across switch sections. That only holds because every case already has its own braces. I'll check that each case I touch keeps its block, otherwise sibling sections would clash on the name. The "hh:mm:ss" case and the unnamed case just before "dd mm yyyy" don't declare the local, so they need no change.

I also thought about folding days + 1 into a single variable computed before the switch, or into a shared helper, since the same arithmetic and padding appear nine times. That would be a bigger change. It would compute the value even in branches that never use it, such as "hh:mm:ss", and it would change structure rather than just readability. Keeping the computation per branch and changing only the name leaves the control flow and output exactly as they are, which is the goal.

Edge cases are limited because the expressions don't change. The type stays uint, the arithmetic stays days + 1, and PadLeft(2, '0') and the separators (".", "-", " ", two spaces before the hour) stay the same. I need to make sure every use site inside a block is renamed along with its declaration, including the later concatenation in the "yyyy-MM-dd" line, or the build fails. I should also make sure no outer variable or parameter called day exists in these methods, because C# rejects a local that shadows another local or parameter in an enclosing scope. I'll confirm that against the method signatures.

No other files should need changes, because these are method-local names. A test should fix the output of each format key for a known timestamp: a first-of-month date, so the zero-based days gives "01", and a late-month date with a two-digit day. It should check the dotted, ISO and month-name layouts and the default layout with the time, for both methods. That way any slip in the rename shows up as a change in the formatted string.